The recursive collection of Revit link instances in GetLinkInstances walks the iterator with an awkward if-then-do-while construct. That makes a simple loop hard to read and maintain. I want the same behaviour in a plain, readable loop, with no change to which links are returned or in what order.

GetLinkInstances builds a FilteredElementCollector on the host document, filtered to RevitLinkInstance, and takes its iterator. Today it calls MoveNext once in an if, then runs a do-while whose body tests Current as a RevitLinkInstance. When GetLinkDocument is non-null, it adds the instance and recurses into the linked document, adding everything found there. The loop then advances with MoveNext at the bottom. That guarded do-while is just a while loop written the long way. Replacing it with while (MoveNext()) gives the same iteration count and order. It also removes one level of nesting.

Edge cases stay the same. An empty collector skips the body in both forms. Unloaded links with a null link document are still skipped. Recursion still puts nested links right after their parent instance. Nothing outside the method needs to change. A test should check the result list for three cases: no links, one unloaded link, and a chain of nested links. Order and contents should match what the method returns now.